The client authentication form, like the rest of the UI, still points at the old shared-library namespaces under RaldeVia.DrataVex (InteractiveLib, InterLib, ExtendedControls) and lives in the EvtaNo.CYVANIX namespace. Those libraries now live under the component-layer namespaces, and the UI project is now EvtaNo.BNCSUI. The form must compile against the relocated libraries and sit in the same namespace as the other forms.

frmClientAuthentication pulls InteractiveLib, InterLib and ExtendedControls from RaldeVia.DrataVex. It also aliases two structures by their full path: INT_OWS_CLIENT_REGISTRATION_REQ and INT_OWS_CLIENT_ANSWER_REQ, both under InteractiveLib.InteractiveStructure. The shared component libraries are moving to RaldeVia.BRAVERELComponentLayer, and the UI namespace is being renamed from EvtaNo.CYVANIX to EvtaNo.BNCSUI across every form. So this file breaks on two counts. Its usings would not resolve, and as a partial class it would split from its designer half and from the forms it references once those move. I will repoint the three usings and both aliases at BRAVERELComponentLayer and rename the namespace. Keeping the aliases is the smallest edit, since the form body keeps using those short names. RaldeVia.MiraVex and Microsoft.VisualBasic stay as they are.

The designer file for this form probably needs the same namespace change, and so do any resx or resource lookups tied to the old namespace. That still needs a look. Not everything moves, though. In the other forms, MarketWatch stays under DrataVex and BroadcastLib becomes DrataVex.BcastLib, so I should not blindly replace DrataVex everywhere. The real check is that the solution builds and the authentication form opens and can still send registration and answer requests.